The AI functions need their cell data handed over as plain values that turn into JSON primitives. Today nothing converts a calculation value that way. Numbers, text and logicals should pass through unchanged. Errors should read as their error text. User objects should read as text in the culture. Empty cells should be null.

Next to `w`, which fills a grid with an error, this helper class has `ToText`. `ToText` turns a value into culture text or reports a conversion error. That does not suit the AI functions. They want typed primitives, so a number stays a number and TRUE stays a boolean, and one bad cell should not abort the whole conversion. I plan to add a switch on `value.Kind`. An `Error` becomes `CalcErrors.GetErrorText`, giving strings such as #DIV/0!. A `UserDefined` value is fetched with `GetObject` and run through `Convert.ToString` with the culture, because an arbitrary object will not serialize cleanly. It returns null when that object is null.

Every other kind goes to `value.ToObject(values)`. I am assuming this yields a double, a string or a bool for those kinds and null for an empty value. That needs checking, especially for the empty case. Tests should cover one value of each kind, including an error value and a user object whose formatting depends on the culture.